Two level rules have no tests. First, an interference missile from the player's skill should damage an enemy ground target, such as a building, when it flies over it at the plane's height. Second, enemy fire and awards tied to a ground spot should appear at the plane's height but exactly over that spot on screen. Without coverage, either rule could quietly break.

Gameplay happens at the plane's height, but buildings sit on the ground. `Attack.CountTarget(position, true)` appears to turn a ground position into a point at the plane's height. Collisions and on-screen placement probably depend on that point. The first test finds "building", checks it is tagged "Enemy", and spawns the player's `PlaneSkill.skillMissile` at the projected point of the building. After roughly one frame (0.0334 s) it expects `maxBlood` to drop from 200 to 180. That frame is short, so the damage must come from the missile overlapping the target straight away, not from it travelling there.

The second test checks the projection itself. For a ground point of (6, 0, 90), the projected point's y should be the "Control" object's y minus 30, within three decimal places. The test then passes both the ground point and the projected point through `Camera.main.WorldToScreenPoint` and checks that the screen x and y match within two decimal places. I compare screen positions, not world x and z, because the camera is probably perspective. The projected point lies on the line of sight, so its world x and z will usually differ from the ground point's.